GetSN on the adb side assumes every device serial is exactly 16 characters, so longer serials come back cut short. When adb cannot run at all, it also reports a leftover reply from an earlier command as the serial. It should return the device's whole serial, and "error" when adb cannot run.

Right now GetSN calls Execute("get-serialno") and ignores what it returns, then parses GetResult(). If adb fails to start, that result is probably the previous command's output, so a stale value can become devsn. It then takes res.Substring(0, 16). That cuts any longer serial, such as an 18-character one, and anything shorter throws into the catch, which per the comment uses the trimmed whole reply. The fixed length is the real bug, so I want the serial's own boundary instead. For adb that is the first line: take everything before the first '\n' and trim it, which also drops a trailing '\r'. A reply with no newline makes IndexOf return -1, so Substring throws and the existing catch still falls back to the trimmed reply.

For the failure case I check Execute's return value and use GetResult() only when it is greater than 0. Otherwise the serial is "error", which is what an "error" reply already produces. I am inferring that a result of 0 or less covers both a missing adb and a reply with no output. The fastboot serial code has the same 16-character assumption and should split on the tab that follows the serial. The test should check three things: an ADBUtils built with a nonexistent tool path returns "error", an 18-character serial comes back whole after ConnState, and GetSN still gives "error" once the phone is in the bootloader.